When an IVFileStream cannot be opened, for example CreateNew on a file that already exists, the constructor throws but leaves the database file handle open. Each failed open leaks an OS file descriptor, and the file stays held by the process. A failed open, or a failed length query or append seek during construction, should release everything the constructor opened before the exception reaches the caller.

The constructor opens the database handle first, then calls Ivio.Open for the file into _handle. Only then does it check _result and call IVExceptionHelper.ThrowExceptionForResult. When that throws, nothing closes the database handle that was opened just before. Because the constructor never completes, the caller has no object to dispose. The same gap exists if GetLength or the SeekCore call for FileMode.Append throws after both handles are open.

I will wrap everything from the result check through the append seek in a try, and in the catch call Dispose(true) and rethrow. I prefer this to closing the database handle inline just before the throw: it reuses the cleanup path that already knows both handles and also covers the later failure points. Dispose(true) will now run on a half-built object, though, so I still need to check that it tolerates a _handle that Ivio.Open never set and does not touch stream state that is not yet assigned.

The test should create item.dbf, then open it with FileMode.CreateNew so the open fails. It should then read /proc/self/fd and assert that no descriptor still points at that file.